Switching the trading screen to a coin the player has never bought leaves stale data behind. The held count keeps the previous coin's value, and the next rate refresh values the old amount. Selling an unheld coin also misbehaves instead of failing as "Insufficient Funds." The coin not held should read as 0 everywhere.

Three places treat an unheld coin carelessly. In Sell, the wallet lookup `wallet[cryptoID].TotalAmount` runs before any holding check, so a coin never bought hits the indexer directly. I will treat a missing coin as 0 held by guarding with `wallet.ContainsItem`. That sends the existing `amount <= cryptoWalletAmount` test down its failure path, which logs "Insufficient Funds.", and I don't need a separate early return. UpdateCryptoWalletCount resets only the price when the coin is absent, so the count keeps its last value, and I'll reset the count there too. The trade wallet display shows placeholder text for unheld coins but keeps `currentAmount`, so a later rate update values the previous coin's amount. Setting it to 0 fixes that.

The tests should pin three things. Switching the seller to ETH after BTC trades makes the held value 0. Selling ETH logs "Insufficient Funds.", adds no ETH entry and leaves coins at 1024. After showing ETH, the next UpdateGraphDataCollection shows 0 formatted as currency, not the BTC value.